When a flow has conflicting attribution decisions and never had a selected path, a lookup reports a generic "ambiguous" outcome. Callers then have no clear signal on how to route it, and `FlowLookupResult.IsDirect` does not count it as direct. Such traffic should be reported under an outcome whose name says it is ambiguous but handled directly, and `IsDirect` should count it. Flows that had a selected authority must keep reporting the selected path as unavailable. This makes the routing decision for conflicting flows explicit and consistent for every consumer.

In `FlowAuthorityTable` there are three places that settle on `FlowLookupOutcome.Ambiguous` when a flow has conflicting decisions. Two are in the publish and update path. In both, a record with `HadSelectedAuthority` yields `SelectedPathUnavailable` and every other record yields `Ambiguous`. The third is in lookup. There, selected-authority records give `SelectedPathUnavailable`, UDP gives `Unknown`, and the rest gives `Ambiguous`. Meanwhile `IsDirect` on `FlowLookupResult` only matches `DirectHit` and `DirectPendingOwner`, so an ambiguous result never reads as direct. Our intent, though, is that a flow with no selected authority and conflicting owners just goes direct.

I could make `IsDirect` also match the old `Ambiguous` value. That would leave the outcome name saying nothing about how the flow is routed, so I'd rather name the outcome for what callers should do. I'll switch all three return sites to `AmbiguousDirect` and change `IsDirect` to match `DirectFinal` or `AmbiguousDirect`. This renames the direct outcomes, which probably affects the enum definition and every consumer switching on the old names. Those still need a look. The same goes for the `ConflictingDecisions` tuple, whose fields become `HadSelected` and `TcpSnapshotMember`. The member check in `FlowRecord` has to read the new field name.

While I'm editing the identity construction, I'm making the null branch explicitly `(ConnectionIdentity?)null`. With `var` there is no target type, so the conditional needs the cast if `ConnectionIdentity` is a value type, which it probably is now. Tests should check a few cases. Conflicting TCP decisions without selected authority should give `AmbiguousDirect` with `IsDirect` true. The same case with selected authority should give `SelectedPathUnavailable` with `IsDirect` false. The UDP lookup case should still yield `Unknown`. Finally, the identity should stay null whenever `shouldHaveIdentity` is false.